The config-update support code that adds missing database connections still refers to the old MelvoRa.Msx.Config.BusinessLogic and Oem.Config.BusinessLogic namespaces, both through local aliases and through a fully qualified name. It should build against the same tenant configuration types the rest of the update steps use, with no change in behaviour.

This file declares its own TC and TCO aliases pointing at MelvoRa.Msx.Config.BusinessLogic and MelvoRa.Msx.Oem.Config.BusinessLogic. The DBConnection filter also names Config.BusinessLogic.DBConnection.MemberSchema.IsTemplate in full, so it skips the alias completely. The neighbouring update steps are also dropping their local TC aliases while still writing TC.something. That suggests TC is now meant to resolve from one shared place, probably pointing at the tenant configuration data, though I still need to confirm where. Keeping local aliases here would pin this file to the outdated namespaces or clash with the shared one. So I drop both aliases and write the filter member as TC.DBConnection, matching the TC.DBConnection already used in the SellenorDBCollection and LoadEntities calls right below it.

Before dropping TCO I need to check whether anything else in the file still uses it. A build is the main check. A test should confirm that the selector still loads only DBConnection entities with IsTemplate false, so deliberately added templates are still never copied in.